A navigation menu item cannot be given its visible label when it is created. Its constructor takes an icon path and always passes no text or description, so every caller has to set the label afterwards. Menu items should be built with their text (plus bold flag, badge and automation id) in one step, including the generic variant that carries a navigation parameter.

Today NavigationMenuItem's constructor takes navigationService, iconPath, automationId, isBold and badge. It forwards them to the base's long constructor with text and description set to default, actionCommand null and isSecondaryOption false. Besides the automation id, bold flag and badge, the only thing a caller can describe up front is an icon, and the text stays unset until someone assigns Text later. I want the second parameter to be text. I also want to stop going through the long base constructor and call the base constructor that takes only automationId, which probably exists but needs a check. After that I set Text only when the given string is non-empty, so an empty default keeps whatever the base starts with, and I assign IsBold and BadgePO directly. The null check on navigationService and the MvxAsyncCommand wiring stay as they are. The generic NavigationMenuItem<TParameter> forwards text the same way.

The risk is positional callers. Anything that passed an icon path as the second argument still compiles, but that path now lands in Text, so I need to review every construction site. Once iconPath is gone, the icons using directive is probably no longer needed. A test should check that a supplied text appears in Text and that an empty text leaves the base default. It should also check that IsBold and BadgePO are applied, that ActionCommand is non-null, and that a null navigationService still throws ArgumentNullException, for both the plain and the generic class.